Several payment and top-up pages each check the typed amount and phone number in their own way, and two of them also build the confirmation navigation themselves. The checks and their alert messages should behave identically everywhere and live in one place. That way a fix to how an amount or number is read reaches every page at once.

This view model has a protected MontanteValido. It swaps commas for dots, parses with NumberStyles.Number under the invariant culture and accepts only values above zero. Anything else shows the "Introduza o montante a carregar" alert and returns null. Both ExecuteClickCalcularTaxaCommand and ExecuteClickStep2Command call it. Other view models repeat the same amount parse inline, repeat a digits-only phone check that demands exactly nine digits, and build the PaymentConfimationPage route by hand. I want all of this in one static helper that takes the DialogService and the raw text, with the same parse, bounds and alert text. A base-class method would only help types that share a base, and these pages may not.

This file only needs its two call sites switched and MontanteValido dropped. Before removing it, I should check whether anything still relies on it, since it is protected. It probably does: the MB WAY view model calls MontanteValido today, so that call has to move to the helper too. Tests should pin "1,5" parsing as 1.5. Empty, null, zero and negative input should give null and raise the alert. For the phone, nine digits with spaces should pass and eight should not.